The axis-drawing and column-drawing code in XYZcoordinates carries needless indirection and waste. Axis captions go through a private wrapper used only by the axes' drawing routine, and the column routine allocates a fresh edge pen for every polygon of every column. Each skyscraper draw makes many such calls. I want this code tightened as part of a wider cleanup of the drawing helpers: fewer one-off wrappers, fewer throwaway GDI objects. The axes, their captions and the boxes must look exactly as they do now.

Right now the axes' drawing routine finishes by calling AxisText three times, once for each of the X, Y and Z captions. AxisText does only one thing: if the string is not null or empty, it calls Auxi_Drawing.RotatedText with fontAxes, angle 0, clrAxes, the axis end point and a basic point. Nothing else calls it. I plan to make those three RotatedText calls directly, with the same points and the same NE, NW and SW basics, and delete the wrapper. The wrapper's one real job is the empty-string guard. So before I drop it I need to check that RotatedText copes with a null or empty string, either by drawing nothing or by returning early. If it doesn't, an axis with no caption would now throw or draw something stray.

In DrawColumn the loop runs over the three polygons: face, side and top. For each polygon it fills with a brush made from the matching colour, then, when bEdges is set, creates a Pen(clrEdges), draws the outline and disposes the pen. That is one pen allocation per visible edged polygon, repeated for every cell of the skyscraper grid. I'll create the pen once in a using block around the loop and keep the per-polygon SolidBrush, since its colour changes with each polygon. The cost is that the pen is now built even when bEdges is false. That is one cheap object per call, and I think the simpler structure is worth it. Fill order and edge drawing stay as they are.

This fits the wider tidy-up going on elsewhere, such as Skyscrapers factoring its repeated order test into one flag and Ring folding its duplicated switch statements into a shared helper. A test should render a column with and without edges and compare pixels with the old output. It should also draw axes with empty and null captions, so the dropped guard is exercised.